Several spots in the iCloud sync code use names that say nothing about what they hold. There is a parameter called `flag`, an array `arr` of card entries, an array `decks` that really holds deck card ids, and a boolean `boop` for a mascot's unlocked state. Anyone reading the download and restore paths has to work out what these mean from context. They should get names that describe their contents, and behaviour must stay exactly the same. The same cleanup is under way across the codebase.

In this class, `NoGetSauceData(bool flag = false)` picks between two popups. When the argument is false it loads icNoData, and when it is true it loads icUpToDate. So the boolean means "the data is already up to date", and `upToDate` says that directly. In the collection download, `sCollection` is split on ';' into `arr`, and each element is a single card entry that the loop walks as `playerCard`. `cardEntries` fits that. The string stored under "deck" is split on ',' into `decks`. Each element is a card id that gets compared against `card.id` with `int.Parse`, inside a loop over `i` from 0 to 4, so `deckIds` is more accurate. For the mascots, `boop` holds whether `GetInt("mascotte"+i)` equals 1, and that decides whether `RunTimeData.MascotteState[i]` becomes 1, so `unlocked` is the right name.

I am keeping this to local renames. I am not touching the logic, even where it looks odd, such as the `== 1 ? true : false` ternary or the nested loop that parses `deckIds[i]` again for every card. Rewriting either one would mix a behaviour review into what should be a pure rename. The parameter keeps its default of false. Because `NoGetSauceData` is private and callers pass the argument by position, renaming it does not affect them. Still, I should check that no call site in the class uses a named argument `flag:`.

There is nothing new to test. After the rename the class should compile, and the existing download paths should still show the same popups, rebuild the same collection and deck, and set the same mascot states. The other files in this cleanup follow the same pattern, replacing `tmp`, `r1` and `r2`, and `txt1` and `txt2` with names that describe what they hold.